The public field that holds each activity's notification receiver is spelled `notificationReciever`. It shows up in code completion and in every place the receiver is registered or unregistered. The field should be spelled correctly in this activity and in the other activities that declare the same field. This keeps the code readable and searchable. Behaviour must stay exactly the same.

This activity declares a public field `notificationReciever`. In `OnCreate` it creates a `NotificationReciever`, hooks `Receive`, and registers the receiver with a `LocalBroadcastManager` for the "Notification" action. In `OnDestroy` it unregisters the same field. The other activities that declare this field follow the same pattern, so I rename the field in each of them to `notificationReceiver`. That covers the declaration, the assignment, the event subscription, and the register and unregister calls. Because the field is public, other code might read it by name. I still need to check the whole project for any outside reference before calling the rename complete.

I am deliberately leaving the type name `NotificationReciever` as it is. Renaming the class would touch its own file and any Android registration tied to it, which is a larger and riskier change than correcting a member name. The "Reciever" in comments can stay for now. No behaviour changes: registration still pairs with unregistration in `OnDestroy`. A successful build is the main check. A quick run that sends a "Notification" broadcast should confirm each activity's handler still fires.